The crafting test that walks Tess to the camper stove in the player's house finds the stove by querying the tile manager's furniture list with a LINQ Single on oven tag and scene, then calls a helper that lives in the wardrobe tests. This is brittle, and the stove lookup should go through a shared way of stepping up to named furniture.

Today the test pulls `TileManager.I().furniture`, picks the one item that is tagged `ItemTag.oven` and sits in `SceneTag.playerHouse`, and hands it to `WardrobeJobTests.StepUpTo`. That helper walks to a point 1.5 units south of the item, then walks toward the item until `InputController.I().lookingAt` is that item's interactable. `Single` throws as soon as the house holds a second oven, or none, and the stepping logic is owned by the wardrobe test class. The wardrobe test is moving to `DayJobTests.StepUpToFurniture` with a furniture name, and `StepUpTo` is going away, so this call site has to move as well or it will no longer compile.

I'll call `DayJobTests.StepUpToFurniture("camperStove")`. That also removes the file's only use of `System.Linq`, so that using goes too. I should check that "camperStove" is the name that helper actually resolves. The test still pins the behaviour that matters: Return opens `UI_Oven`, and its name text reads "Camper Stove".